The session service contract names the delegate parameter of both ApiCallTryReloginIfRequiredAsync overloads "action", although it is an API call that can return a value. Callers should be able to pass it by the clearer named argument "call", and the XML docs should match.

The contract declares two overloads of ApiCallTryReloginIfRequiredAsync, one taking Func<Task> and one taking Func<Task<TRet>>. Both name the parameter "action". That name suggests a fire-and-forget Action and does not fit the generic overload, which returns a result. Callers such as RecipientProcessor already pass the argument as call: () => ..., so the interface has to use that name for those named arguments to compile. I am renaming the parameter to "call" on both overloads and updating each param doc tag so the documentation does not point at a parameter that no longer exists.

In C#, a named argument binds to the parameter name of the member being called. Any class implementing this interface probably needs the same rename. Otherwise calls made through the concrete type would still expect "action", and the names would be inconsistent. Other call sites that pass action: by name need to be found and switched. Behaviour does not change, so the best test is that the solution builds and that the relogin-wrapping tests still pass.